DXF export writes line coordinates inconsistently between exporters. In this exporter each endpoint's X, Y and (optionally) Z is formatted against the coordinate system's metric factor. The point-offset exporter instead formats against a coordinate precision constant. The same point can therefore come out as different text depending on which export path produced it. The text may also not match the distance unit the user set for the document. Every DXF LINE coordinate should be formatted by the document's configured distance unit, the same way in every exporter, so exported drawings agree with each other and with what the app displays.

Right now this exporter writes two LINE entities. One runs from Point1Pos to PointPos and the other from Point2Pos to PointPos. For each end it emits the plan coordinates, and the Z value only when Z.IsValue is set and bDXF3D is true. Every value goes through FormatDistance with docMain.LineStore.CoordSys.SRefMetricFactor as the second argument. The comments label the pairs as the 10/20/30 and 11/21/31 groups. The keys come from StringTable.GetString2 rather than literals. I leave those lookups alone, since the key is not what's wrong.

The problem is what decides how a distance turns into text. A metric scale factor belongs to the spatial reference. It is not a statement of which unit the user works in or how values should be shown. The point-offset exporter makes the same FormatDistance calls but passes UnitConstants.CoordDistPrecision instead. So two exporters writing the same kind of entity base their formatting on two unrelated things. Probably neither one reliably reflects the document's distance unit. A drawing built from both paths can end up with mismatched coordinate text.

The fix I want is for every call to pass docMain.LineStore.Units.DistanceUnit. The unit carries the meaning that should drive formatting, and the offset exporter is moving to the same argument, so both paths converge. I could instead keep the scale factor here and make the other file match it. But that would tie coordinate text to a projection detail. It also wouldn't fit the wider move visible elsewhere, where station editing screens now read units, precision and axis options from LineStore rather than from the coordinate system object. FormatDistance probably needs an overload or a new signature that takes the unit. I still need to check its declaration and every other caller so nothing is left passing a bare double.

The rest of the logic stays as it is. Z is still written only when it exists and 3D export is requested. The order of the entities and their endpoints doesn't change. The group keys are the same, and the nested IsValue/bDXF3D checks keep their current shape. The only thing that varies is the formatting argument. That also means the structure gives me no edge cases beyond the unit itself. I should think about a document whose distance unit is not metres, and whether DistanceUnit always has a value when export runs. If LineStore.Units can be uninitialised for an old or empty document, the exporter would need a sensible default. That still needs a look.

Other files have to move with this one. That includes the offset exporter and any other DXF writer that calls FormatDistance with CoordSys or UnitConstants values. It also includes whatever now exposes Units on LineStore. Once the old arguments have no callers left, SRefMetricFactor and CoordDistPrecision may become dead for formatting purposes. I'd check before removing anything, because the metric factor is probably still used for actual coordinate transformation.

A test should export a known pair of lines from a document set to a specific distance unit. It should assert the exact text written for each X, Y and Z group. It should then repeat with a different unit to show the output follows the setting. It should also confirm that this exporter and the offset exporter render an identical coordinate as identical text. Finally, it should check that the Z pairs are absent when Z is missing and when bDXF3D is false.